Two problems in the update tool. First, the update stops PostgreSQL before it stops EvmeriaRegulator. While Regulator is still running, Guardian can restart PostgreSQL in that window, which defeats the shutdown before the schema work. Regulator should be stopped and confirmed stopped before PostgreSQL is stopped.

Second, the log entry that creates the log file is written without the ***FAILED*** marker and never reaches the error summary. So a failure in the very first step, such as reading the NatCode, goes unreported. Every entry should be treated the same way.

The update sequence calls stopPostGres first, then StopService("EvmeriaRegulator", 3, 5 * 1000), then checkServiceStatus. The existing comment admits the problem: while Regulator runs, Guardian can restart PG. I'll move the stopPostGres call after the Regulator stop and status check. Regulator stays, so it can still be restarted at the end. The test for the successful run should check that the "sc stop: EvmeriaRegulator is STOPPED" log line comes before the "sc stop: postgresql is STOPPED" line.

In the logging routine, a missing file takes a branch that creates it, writes "Log started", and writes the entry plainly. The success flag is never checked on that path and errorMessages is never appended to. The append branch, under else, is the only place that handles failures. I could copy the success/failure handling into the create branch, but that would duplicate it. Instead I'll have the create branch write only the header. The append block then runs unconditionally after it, so the first entry gets the same treatment as every later one. Opening the file twice on the first call is acceptable.

The test should delete the log and break the first step. Removing the NatCode value from the registry probably makes getNatCode fail. It should then run the executable and check that "getNatCode: ***FAILED***" appears in the log and also after the "ERRORS listed above" summary. This test needs the practice stub brought up first. That setup already appears inline in another test, so both tests should share a small helper. Splitting out the exe folder path lets the test launch the binary directly.